After the BLE proxy connection swaps in a new underlying connection, calls that are not forwarded through the base's current connection still go to the original connection passed at construction. They should reach the active replacement. Also, a failed characteristic notification or indication subscribe is silently swallowed. Callers believe it succeeded. The error should reach them while the pair is still not replayed later.

Today `BluetoothProxyDeviceConnection` keeps a readonly `_connection` set at construction. `ReplaceActiveConnection` only casts the incoming connection to `IBleDeviceConnection` to check its type and then discards the result. It detaches the wrapped events, calls the base replacement and reattaches. Any BLE-specific member that goes through `_connection` therefore keeps talking to the stale connection after a swap. The fix is to make the field mutable and assign the cast result to it inside `ReplaceActiveConnection`. I do this after `base.ReplaceActiveConnection` and before `SubscribedWrappedEvents`, so event reattachment probably sees the new connection. The cast stays first, so a non-BLE connection still throws before any handlers are detached. I'll check whether `SubscribedWrappedEvents` and `UnsubscribeWrappedEvents` use `_connection` or the base's current connection. If they use `_connection`, the assignment order matters.

For subscriptions, the catch blocks already drop the pair from `_subscribedCharacteristicNotifications` or `_subscribedCharacteristicIndications`. Rethrowing with a bare `throw;` keeps that cleanup and preserves the stack trace. The doc comments need updating to match. Tests should cover three things. After a replacement, forwarded BLE calls must hit the new connection and not the old. A throwing subscribe must propagate its exception, and the pair must not be replayed on the next replacement. A non-BLE replacement must still throw `InvalidCastException` and leave handlers attached.